The column-styling code on the product-import associations screen hides simple work behind indirect helpers. Column widths are set through a call named `InstanceHolder752.SetCellValue`, whose name suggests it writes a cell value. The configuration save passes `StringHolder.Text` instead of a plain value. Anyone reading or changing this form has to look up those helpers to learn what they do. The screen should read plainly: each column's width and the value passed when saving should be clear at the call site. Behaviour must stay the same, matching the cleanup going on across the other GUI forms.

The grid-formatting loop walks the columns and branches on `name` against `ResourceStrings` entries. Each branch sets a tooltip, an alignment and sometimes a number or percentage format, then calls `InstanceHolder752.SetCellValue(column, IntConstants.Get(...))`. The argument is a column, not a cell, and the value is an integer constant. So this helper almost certainly just sets the column's `Width`, and its name is misleading. Earlier in the file, after the loop that removes stale entries from `Configuracion.AsociacionImportacionProductosMonedas`, the code saves with `Configuracion.GuardarConfiguracion(IntConstants.Get(143504), StringHolder.Text)`. That second argument is another unclear indirection.

I plan to assign `column.Width` directly in all seven branches and keep every `IntConstants.Get` key exactly as it is. The sibling forms are being changed the same way: `SetCellValue` becomes `.Width`, and the enabled, read-only and back-color helpers become property assignments. Following that pattern keeps the codebase consistent. I considered renaming or wrapping the helper, but that would keep a layer that adds nothing. The tooltip, alignment and format lines already use plain property access, so the width line should match. I won't touch anything else in the branches, including the comment in the `294054` branch.

For the save call, other forms replaced `StringHolder.Blank` with `""` or `string.Empty`. Here the holder is `StringHolder.Text`, not `Blank`, so I can't assume it is empty. I'll pass `null`, but only after checking that `StringHolder.Text` really yields null at that point. If it held an empty string, switching to null could change what `GuardarConfiguracion` does, for example if it tests for null versus empty. I should check how `GuardarConfiguracion` treats its second parameter before settling on null.

On edge cases, if `SetCellValue` did anything beyond setting `Width`, such as a guard, clamping, or a change to autosize, a direct assignment would lose it. I need to read that helper first. Also, a column's `Width` may have no visible effect under some `AutoSizeMode` values. That is no worse than today, provided the helper wasn't adjusting it. The other `InstanceHolder752` call sites in other forms are being converted too, so the helper may end up unused. Whether to delete it can wait until every caller is gone.

A test should bind the grid and assert that each named column gets the width from its constant key, plus the expected tooltip, alignment and format. A second check should confirm that saving the import associations calls `GuardarConfiguracion` with key `143504` and the same second argument as before, so the settings end up stored identically.